Three problems in the SP6 tray driver. The About dialog shows no program name or version line. The Ctrl+F10 pairing hotkey opens the window and starts storing a pairing code even on a wired receiver. After the receiver comes online, the tray menu items stay locked until something else unlocks them. The About dialog should show the program name and version, the hotkey should do nothing on a wired receiver, and the menu should become usable on its own once a receiver is found.

At startup the form loads its localized strings, calls Menu_Status(0) and then Setting_Model_Parameter, but it never fills str_Program_Name_Title or str_Version_buildate. The About dialog therefore has nothing to put above the dongle version. I set them to "SP6 Driver" and "Version. 6.10.2" right before Setting_Model_Parameter. The tests expect that order: name first, then version, then the dongle line. The hotkey handler for id 101 always calls Show_Form_Layout(1), shows the form and calls bn_WriteStorePairingCode_Click. I guard it with nRF_SP6_Wireless_Model_Is and simply break out for wired receivers, so the window stays hidden.

When detection finds the device and switches the tray icon to the online icon, nothing re-enables the menu. Tests used to call Menu_Status(3) by hand to get around that. I call Menu_Status(3) and then Menu_Status(2) there, and I still need to check what each state enables. Tests should check that Menu_Calibration is enabled after a reload, that a failed store leaves Menu_Calibration and Menu_Setting enabled, and that Ctrl+F10 on a wired dongle leaves the form hidden.